The same list of failure status codes ("404", "500", "400", "408", "503", "401", "999") is typed out as string literals in screen after screen. That makes it easy to mistype one and hard to change the list. Every check should take its codes from one shared place instead, with no change in behaviour.

Right now the loyalty-points screen checks loyaltyPts.status against seven literal strings. If any one matches, it shows DisplayAlert with CommonData.failed and the service's own message. The login, OTP, change-password, profile, barcode and notice screens repeat the same seven literals in the same chain of Equals calls. Because the status is compared as a string, a typo such as "01" against "1" would quietly send a failure to the generic unknown-error branch, and nothing would point to it.

I am keeping the chain of Equals calls as it is. I will only swap each literal for a named member on CommonData: codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown. A helper method or a collection lookup would be tidier, but keeping the shape leaves each call site easy to check by eye. Those members have to hold exactly "404", "500", "400", "408", "503", "401" and "999". Any other value would change which branch runs. A null status still throws at the first Equals, as it did before. A test should confirm that each code still produces the service-message alert, and that 200 and codes outside the list behave as before.